The AVG XML decoder class has picked up dead locals and single-use temporaries. There is an unused `pline` list in `setPreDecodeTxt`, an unused `splitchar` array, and a per-cut progress fraction `id` that is computed and never read. There are also throwaway variables that only forward a value once. These trigger compiler warnings and make the parsing code harder to follow. The class should be cleaned up so it carries no unused state, while decoding behaviour and output stay exactly as they are.

In `getDecodeExec`, the file name without its extension goes into `bfn`, which is used only to set `outdata.fileName`. `setDecodeParsTxt` stores the result of `setPreDecodeTxt(fn)` in `list` purely so it can loop over it once. `setPreDecodeTxt` declares `pline` next to `outline`, but only `outline` is used in the parts I can see. I still need to check the rest of that long method to confirm `pline` is never touched. In the XML stage parsing, `splitchar` is declared before the document is loaded. Inside the stage loop, `id` is computed as `(stage_cnt+1.0f) / stageList.Count` with a comment about progress fraction, yet nothing appears to read it. `nodelist` just holds `stageNode.ChildNodes` for the foreach.

The cause is leftover scaffolding, most likely from earlier progress reporting or splitting logic. I will delete the unused declarations outright and inline the single-use temporaries at their only use site. I am not reviving `id` as real progress reporting: nothing consumes it, and adding a callback would change behaviour. Inlining keeps evaluation order the same. `Path.GetFileNameWithoutExtension` and `setPreDecodeTxt(fn)` each still run exactly once. `ChildNodes` is still enumerated by the same loop that calls `parseStandard` with the same `ref` flags.

Before removing `splitchar` and `id`, I have to confirm neither name is referenced later in the same scope. Otherwise the build fails, which at least makes the mistake obvious. No callers are affected, because the public signatures do not change. A regression test should decode a representative XML scenario and assert that `fileName`, the concatenated pre-decoded text and the parsed stage data match what they were before the cleanup.